Our custom FillPie and DrawPie helpers draw the wrong wedge. FillPie treats the sweep as an absolute end angle, and DrawPie passes the angles in the wrong order. Both should draw a wedge from startAngle through startAngle + sweepAngle, matching what callers of Graphics.FillPie expect.

GetAlterPints takes the end angle as its first parameter and the start angle as its second. FillPie currently passes sweepAngle as the end. That is only right when startAngle is zero. With a start of 90 and a sweep of 45, for example, it would ask for a wedge ending at 45 instead of 135. DrawPie is wrong in a different way: it passes startAngle first and sweepAngle second, so the start is read as the end and the sweep as the start. Both helpers need to pass startAngle + sweepAngle as the end and startAngle as the start.

I'm fixing this at the call sites rather than changing GetAlterPints's parameter order. Other callers probably depend on that order, and I'd need to check them before touching it. The FillPie comment also gets updated to say the end is startAngle + sweepAngle. I'm not changing the x, y centre convention.

Tests should use a non-zero start and check that the polygon spans the expected arc in both helpers. I also need to look at how GetAlterPints handles ends past 360 and negative sweeps.